The end-to-end tests for the daily systems call the managers directly. The first-day login reward goes through `ReqLoginReward`. The quiz answers go through `ReqAnswer`, and the quiz reward goes through `ReqAnswerReward`. Because of this, the panels players actually use are never exercised. A broken reward button, answer button or answer list would still pass. Sharing is not covered at all.

These scenarios should drive the real UI. The test should open the login reward and quiz panels, press their buttons, and check the results as before. It should also open the share panel and confirm that, on a device without the platforms' apps, sharing shows a "not installed" alert and shares nothing.

Right now both tests reach past the UI. In the sign-in and login-reward test, after the sign panel refuses a second sign-in, I call `loginReward.ReqLoginReward(1)` and wait for the event and the +200 gold. In the quiz test I call `answer.ReqAnswer` with the right key, then with a wrong key chosen from `AnswerKeyList`. I finish with `answer.ReqAnswerReward(1)`. The manager logic is covered, but none of the bindings between `LoginRewardPanel`, `AnswerPanel` and those managers are. The share flow has no test.

For the login reward, I open the panel through `OpenSystem<LoginRewardPanel>(SystemType.LoginReward)`. Before that I call `signPanel.OnOpenMainPanel()` so the sign panel hands back to the main panel. Otherwise the reward panel would open on top of a state the game never reaches. The panel's `templateRewardItem` is the first day's item. I assert its `Day` is 1 and its `rewardBtn` is enabled, then call `GetReward()`. I call the method instead of clicking because that is the handler the button wires to. The existing wait on the event and the gold stays, as does the check that day 1 can't be claimed again. I close the panel afterwards so the next-day steps start clean.

For the quiz, I open `AnswerPanel` and first assert `answerRoot` is active. I find the `AnswerItem` whose `Key` matches the right key and click its `btnAnswer` through `TestGame.Click`. The awkward part is timing. After an answer the panel shows the result for a while before loading the next question. If I pick the wrong answer from `answerList` too early, I get stale items from the previous question. So I wait until `answerList[0].Key` equals `AnswerKeyList[0]`, which probably means the panel has rebuilt for the new question. Then I pick an item whose key is not the right one and click it. I assert `LastKey` equals that item's `Key` rather than a raw key from the manager.

The reward step uses `rewardItemList[0]`. Its button should only become enabled once the right-answer count qualifies, possibly a frame or more after the answer resolves. So I wait on `btnReward.isEnabled` instead of asserting it right away, and then click. The +100 gold and `Rewarded` state checks stay. The panel is closed before moving on.

Sharing opens through `MainSceneUIManager.OpenPanel(PanelType.SharePanel, false)`. It has no system type I can pass to `OpenSystem`, so I poll `FindObjectOfType<SharePanel>` until it exists and check `TestGame.Opened`. Clicking `btnQQfriend` on a device without that app should raise an `AlertMessage`. I assert it is open and that `AlertMgr.AlertTips` contains "not installed". Then I dismiss it with `btnYesChoice` and close the share panel, so the retrieve section afterwards sees no leftover modal. This relies on the test device lacking the apps, which the comment states. I should still check that the share code doesn't hang or throw off-device before the alert.

The test should pin down three things. The visible items correspond to the manager's data (day number, answer keys). Buttons are enabled exactly when a claim is possible. Each click produces the same server-side effects the direct calls did. Other files probably need small changes: public fields on the panels and items, and `TestGame.Click` and `Opened` helpers, if they aren't already accessible. I also update the test's summary comment to mention sharing.